The CRM company-state business class (and its sibling BLL classes) no longer builds against the shared base class, because it reaches the base data access object through the instance, as `this._dal`, and that access now appears to be rejected. The methods that look up by code, give the reduced list, check existence and delete by Id should compile again. They should keep calling the same specialised `CrmEmpresaEstadosDAL` operations with the same behaviour, so the CRM maintenance screens keep working.

Today `BuscarPorCodigo`, `ListadoReducido`, `Existe` and the delete loop all cast `this._dal` to `CrmEmpresaEstadosDAL` and call its specialised methods. The most likely reason this broke is that `_dal` in `Beltatra.Commons.BLL.BaseBLL<T>` is now a static member. C# does not let you reach a static member through `this`, so every one of these call sites fails to compile. The same pattern shows up in the competitor-type, contact, competitor and albarán-line BLLs, and probably in other BLLs too, so the fix should be identical everywhere.

I'll reach the member through the closed generic type, `BaseBLL<CrmEmpresaEstadoVO>._dal`. I'm not using a bare `_dal`, because in `BuscarPorCodigo` and `Existe` the local variable is also called `_dal`. A bare name there would refer to the local being declared, not to the base member. Qualifying the name fully also keeps it clear which base is meant if a `BaseBLL` type with the same name exists in another namespace. Renaming the locals would also work, but it touches more lines for no gain.

A static field on a generic class exists once per closed type. So every `CrmEmpresaEstadosBLL` instance now shares one DAL object for `CrmEmpresaEstadoVO`. If any other BLL is built on the same VO type, it would share that object too, which is worth checking. The cast still assumes the stored object is a `CrmEmpresaEstadosDAL`, and I leave that as it is. A test should confirm that each method still calls the matching DAL operation, for example that deletion still calls `BorrarPorId` with the item's Id and reports failures through `ErrorAdd`.